The Mithrix boss-phase tracking code spells out fully qualified names where a using directive probably already brings the type into scope. It also carries a redundant cast to object before calling GetType. This is noise, and it is inconsistent with the cleanup going on across the project. The code should read cleanly, with exactly the same behaviour.

Two methods take a parameter typed as EntityStates.EntityState: SetStatePostfix, the Harmony postfix on SetState that tracks the boss phase, and P4StateEntered. The postfix also does ((object)newState).GetType().FullName. The cast adds nothing, because GetType resolves the same either way. Related files get the same tidy-up, with RoR2.UI.ChatBox shortened to ChatBox, HarmonyLib.Harmony to Harmony, and a needless AsyncOperationHandle local folded away. So I'm shortening these to EntityState and dropping the cast.

The main risk is resolution. The short name EntityState must bind to the EntityStates type, which depends on the usings at the top of this file. I need to check that, and that no other EntityState type is in scope to make the name ambiguous or wrong. The Harmony patch registration also needs a look: if it looks the postfix up by name, the signature change shouldn't affect that. Nothing else should change. The phase parse still reads the last character of a name under "EntityStates.Missions.BrotherEncounter.Phase". A build plus a run through the encounter, confirming phases still advance, is enough to test it.